The negative cases in the TagText.IsWellFormed test are each a separate Assert.False call with no message. When one of them fails, the output shows only "Expected False, got True", with nothing saying which input was accepted. Failures should name the offending input so a wrong acceptance can be diagnosed at once. The list of rejected inputs stays exactly the same.

Right now TagText_IsWellFormed_AcceptsOnlyBalancedHexColourTagsInPrintableAscii has one positive assertion followed by eleven bare Assert.False calls. The rejected inputs are the empty string, a named colour, a non-hex digit, an overlong hex, a foreign tag, an empty tag, reversed open and close tags, a missing close, an unterminated open, a trailing newline and a non-ASCII character. A failure points to a line number, and then I have to count lines to find which string was accepted. That is slow, and it is brittle once the cases get reordered.

I'm collecting the inputs into one array and looping over it, calling Assert.False(TagText.IsWellFormed(text), text) so the input itself becomes the failure message. I'm not switching to a [Theory] with [InlineData]. That would also name the input, but it splits one test into many and moves the positive case apart. The loop keeps the single [Fact] and its name. Adding a case becomes one more array element. One edge case: for the empty string and the trailing-newline input, the message is blank or ends in a line break. That is acceptable, but I have to keep those exact strings, including the "\n" escape and "K²". The one positive assertion stays as it is, and nothing outside this test has to change.